Some local variable names in the Position speed and distance calculations in FenbeRex.Gps are misleading. A variable holding a speed is named as if it held meters. One holding a distance travelled is named as if it were a time, and another is named "secondsOrAU". This makes the math hard to check and maintain. Rename them to say what they hold, with no change in behavior.

The speed method divides the destination distance in meters by time.TotalSeconds and stores the result in a local called `meters`. A trailing comment has to explain that the value is really meters per second. In the `DistanceTo(Position, Speed, TimeSpan)` overload, `timeInSeconds` holds speed in m/s times total seconds, so it is a distance in meters. `secondsOrAU` holds the absolute distance to the destination in meters, and its name is unclear. Anyone reading `secondsOrAU - timeInSeconds` would think seconds are being mixed with distance, even though both values are meters.

I'll rename the locals to `metersPerSecond`, `metersTravelled` and `metersToDestination`. This is purely cosmetic: the arithmetic, the returned units and the exception path stay the same. These are locals, so nothing outside the methods depends on the names. I'm leaving the structure alone rather than inlining the values, so the change stays easy to review. Existing tests, if any, should still pass unchanged. A quick check could confirm that remaining distance equals the absolute distance minus speed times time, in meters.